The folder sidebar builds its rows with nested local functions that capture shared state inside one method. That makes the grouping and the recursive walk hard to read and hard to change. I want the walk split into plain steps that share one explicit piece of state. The sidebar must look exactly as it does now. The window also needs "New from Template" and "Save as Template" to work from this code. A template that can't be read, or a Templates folder that can't be created, should produce a clear message and not fail silently.

Today ShowFileRows keeps a dictionary keyed by relative folder path, with `Entry` and `Walk` nested inside it. `Entry` creates a folder's record on first use and registers it with its parent, walking up to the root. That is how "a/b/x.md" puts "a/b" under "a" and "a" under "". `Walk` then emits each folder's subfolders in the `SortedSet`'s default order, which for strings is culture-sensitive, not ordinal, recurses only into folders whose full path is in `_expandedDirs`, and then emits files sorted case-insensitively in the current culture. Between them the closures capture `byDir`, `rows` and `root`. This works, but the recursion is hidden inside one long method, and the shared state is never named.

My plan is a small struct that holds the root, the per-folder dictionary and the row list, passed by `ref` to two methods. `FolderEntry` replaces `Entry` and `AddFolderRows` replaces `Walk`. They sit next to the struct elsewhere in the partial class, so the recursive walk gets a frame of its own. I'm not making them instance fields: the state belongs to one rebuild only and should not outlive it. A struct is enough because its fields are readonly references to the collections. Passing it by `ref` states the intent and avoids copies. After the walk, ShowFileRows reads `walk.rows` and carries on as before, assigning `_fileRows` and clearing `_fileList`.

The behaviour has to stay exactly the same:
- The dictionary comparer stays ordinal.
- Subfolders go in a `SortedSet` with default ordering.
- Files are ordered by `CurrentCultureIgnoreCase` at walk time.
- The expansion check still combines the root with the relative folder path.
- The root entry is registered before any file, so an empty folder still yields an empty root.
- Only folders that hold Markdown files, directly or below, appear, because registration only happens through files.

The template actions move here as well. `NewFromTemplate` takes "builtin:NAME" or "file:PATH". A bare path is treated like "file:". For built-ins, it opens an untitled window for each entry in `Templates.BuiltIn` whose title matches. For files, it reads the file as UTF-8, skipping a byte-order mark, and fills it through `Fill`, which also turns CRLF into LF. An `IOException` or `UnauthorizedAccessException` shows a dialog naming the template, and does not crash the async void handler.

`SaveAsTemplateAsync` first creates `Templates.Folder`, because the save dialog opens there. If that fails it reports the problem and stops. The suggested name is the current file's name without its extension, or "My Template", with ".md" added. The text is written as UTF-8 without a byte-order mark. After that, `_app.RefreshMenus()` runs so the new template appears in the menu at once. Write failures get their own message.

One more call needs updating: the edition check now calls `SetViewMode(ViewMode.Read)` instead of `SetMode(..., animated: true)`, matching the mode button handler. I still need to check whether `SetViewMode` animates the switch, or whether dropping the flag changes how the fall-back looks.

For tests:
- A tree with nested folders, mixed-case file names and a partly expanded set gives the same rows, depths and order as before.
- A file deep in the tree registers every ancestor.
- A template written by Save as Template reads back byte-for-byte without a byte-order mark.
- A template file that starts with a byte-order mark and uses CRLF fills to LF text with no stray mark.